The data-access "switch" classes in SelroTro.Zwrotnica disagree on which ZwrotnicaRodzaj value stands for the web-service path. The history class and the offer-generation class compare against Webserwis. Other classes use WebService, RemotingDlaSieci or webReferencje. Some of these names probably no longer exist or no longer mean the web-service mode. As a result, code either fails to build or quietly takes the local branch when the client is configured for the web service. Every switch method should recognise the one web-service mode under its current name, so remote calls go through WS proxies consistently.

Each method in this history class, such as ZaladujHistorie, ZaladujSlownikHistoriaTabele, ZaladujHistoriaSzczegoly, ListOfArticleHistory and ListOfArticleCountHistory, checks CLOgolne.KierunekDane against ZwrotnicaRodzaj.Webserwis. If it matches, the method builds a WSHistoria proxy, sets its CookieContainer from CLOgolne.UstawCiacho(sv.Url) and calls the service. Otherwise it falls through to the other branch.

The enum member the project now uses for the web-service mode is WebSerwis, capitalised with a mid-word S. Identifiers in C# are case-sensitive, so Webserwis does not refer to it, and the related files use several different spellings. Some of them, like RemotingDlaSieci, even name what looks like a different transport entirely. I want a single spelling throughout. I'm not keeping aliases on the enum because duplicate members with the same value would hide the inconsistency rather than fix it. Each of these call sites is really asking "are we in web-service mode?", so they should all compare against the same member.

In this file the change is mechanical. I keep the condition structure, the proxy construction and the cookie setup exactly as they are, and only swap the enum member. The other switch classes need the same treatment: offer generation, attributes and categories, komis, the MC online price list and the JPK import/export. Where a class previously compared against RemotingDlaSieci, switching to WebSerwis changes which configuration takes the WS path. That looks intended, since those branches build WS proxies, but it still needs a check that no real remoting mode depended on them. The classes not covered here need the same search for any remaining old spelling.

For tests, the main check is that the solution compiles with no references to the old member names. Beyond that, a test should set CLOgolne.KierunekDane to WebSerwis and assert that each switch method takes the proxy branch. A second test should set any other mode and assert that the local branch runs. That pins down the routing so a future rename cannot silently send web-service clients down the local path.